Saving a region (Kraj) fails or behaves wrongly when its optional fields (the "nespravny" flag, the global change ID `NzIdGlobalni`, or the valid-from date `PlatiOd`) have no value. These should be stored as database NULL so that regions with incomplete data can be saved without errors.

Right now the update command assigns `Kraj.Nespravny`, `Kraj.NzIdGlobalni` and `Kraj.PlatiOd` straight to the OleDb parameter values. When one of these is a nullable type with no value, it boxes to a plain null. OleDb does not send a plain null as SQL NULL; the provider treats the parameter as having no value, and the command typically fails. Each parameter has to carry `DBNull.Value` in that case. I'll cast to object and coalesce to `DBNull.Value`, which keeps each line as a single expression and matches how the value is already set. I'd rather not switch to a helper or an if/else here. The other parameters, such as `StatKod`, `IdTransRuian`, `Nazev` and `Kod`, I leave alone. Whether any of them can also be null still needs a look at the Kraj type. The insert path, if one exists, probably needs the same treatment.

A test should save a Kraj with all three fields unset and check that the row comes back with NULLs. A second test should save the fields with values and check that they round-trip unchanged. The comment about `Kod` reading `this.Kod` describes existing behaviour, and I'm not touching it here.